Reopening or reloading the diagram settings after the first time resets the chosen X axis. When the axis combo boxes are rebound, their selection changes overwrite settings.XAxis with whatever the box lands on. A saved axis choice should survive every reload, not only the first.

LoadProperties clears each combo box's DataSource and reassigns it to managerSettings.abSettings.AxisSettingsList, so axes added or removed since the last load show up. Rebinding raises selection events. The bIsFirst flag is meant to make those handlers ignore such events. Its comment says it is true from construction until the first LoadProperties ends, and presumably it is cleared at the end of that method. The field's initializer is false, so where it first becomes true still needs a look. On any later load the flag is already false, the rebinding events go through, and settings.XAxis gets overwritten.

I will set bIsFirst to true at the start of LoadProperties, before the DataSource is cleared, and update the field comment to match. I reuse the existing guard rather than detaching and reattaching the handlers around the rebind, because the handlers already check this flag. I still need to confirm that the flag is reset to false on every exit path. If LoadProperties throws partway, the flag could stay true and later user selections would be ignored. The same guard should cover cbyAxis.

A test should select a non-default X axis, load the properties a second time and check that XAxis is unchanged. It should also check that a user's selection made after a load still updates the setting.